When manual focus is chosen and the user picks business card, half page or full page in the focus mode list, the capture should use that preset's focus level. It can fall back to the default level instead, so the choice is ignored.

GetFocusLevel compares the selected index with cmbFocusMode.Items.IndexOf(businessCard), IndexOf(halfPage) and IndexOf(fullPage). IndexOf relies on the equality of the stored item objects. If the combo box holds anything other than those exact string values, such as wrapper objects whose display text only matches the label, each lookup probably returns -1. No branch then matches, and defaultValue comes back even though the user chose a preset. I want to read the item at the given index, take its ToString(), and compare that text with businessCard, halfPage and fullPage. That matches on what the user actually sees and avoids three list scans. Every miss still reaches the single final return of defaultValue.

The check index > -1 keeps the old behaviour for no selection. Nothing checks the upper bound, though, so an index at or beyond Items.Count would now throw, where before it just fell through to the default. I need to confirm that callers only pass SelectedIndex or a value from the same list. A test should cover four cases: each preset returns its level when Manual is set, a non-Manual type returns the default, an index of -1 returns the default, and an unrecognised item text returns the default.